The logging settings struct has public fields with unclear prefixes such as `_0_strName`, `_2_tspSend` and `_b_aryMsgs`. They make the loader, the saver, the next-send-time calculation and the settings forms harder to read and edit, and `datNextSendTime` in the same struct already follows a different style. The related roster, alarm group, alarm folder and shift structs have the same problem. The fields should use plain names such as `strName`, `tspSend` and `aryMsgs`, used the same way by every caller. The settings file format, loading, saving and scheduling must stay exactly as they are.

`LoggingStruct` has six fields with prefixes that carry no meaning I can use: `_0_strName`, `_1_bolMA5Log`, `_2_tspSend`, `_3_tspStart`, `_b_aryMsgs` and `_c_aryUsers`. The seventh field, `datNextSendTime`, is plain. The prefixes appear everywhere the struct is used:
- the line parser that splits on '|' and ';'
- the writer that rebuilds each line
- the name getter and setter that moves the cursor
- the reset code that fills in defaults
- the read-only accessors
- the joined from/to strings
- the next-send-time calculation

Why the prefixes exist is unclear. Nothing in this file depends on them, so I will drop them and keep the rest of each name, which keeps the Hungarian-style type hint.

I considered wrapping the fields in properties, but I will rename them in place instead. The struct is a value type that callers copy out of an ArrayList, change and store back, for example `i = (cLogging.LoggingStruct) maryLoggings[intIndex]; ... maryLoggings[intIndex] = i;`. Plain public fields keep that pattern unchanged. Properties would add code and give no benefit for this use. A rename also carries no risk of changing behaviour, which matters here because the file format is fixed.

The file format depends only on explicit string building, not on field names or field order. The writer joins name, the 0/1 flag, send time and start time with ';'. It then appends '|', the message pairs as from=to separated by ';', another '|', and the users. The reader walks the same positions. Both keep their logic and only change which identifiers they touch, so saved files stay compatible.

I still need to search the project for anything that might depend on the actual field names or their order. Examples would be reflection, a property grid, or some kind of serialization. I will not assume nothing does.

Some behaviour must stay exactly as it is:
- The name setter returns the first match and leaves the cursor at -1 when no name matches.
- The save path still rewrites the stored name with ';' replaced by ',' and '|' replaced by a quote.
- The next-send calculation only runs when `tspSend.TotalMinutes > 0`. It steps back a day when today's start lies in the future, then adds the interval until the time passes now.
- Only hours and minutes are kept when parsing times.

I must also check for name clashes. The struct already has `datNextSendTime`. In the message-adding form handler, a local `ArrayList aryMsgs` will now be assigned from `i.aryMsgs`. That compiles because one is a member access and the other a local, but it reads oddly, so I will leave it unless it confuses anyone.

Because the fields are public, every file that reaches into `cLogging.LoggingStruct` has to change at the same time. That includes the logging settings form, which handles rename, send and start edits, adding and editing messages, and user lists. For consistency I will give `RosterStruct`, `AlarmGroupStruct`, `AlarmFolderStruct` and `ShiftStruct` the same cleanup, so `_0_strName` becomes `strName`, `_2_intWaitMins` becomes `intWaitMins`, and so on. I will update their users too, including roster rename and removal, the shift listing and the slave folder list. The compiler will catch any reference I miss, since the old names will no longer exist.

A test should load an existing logging settings file and save it again. The output should match byte for byte, apart from the existing ';'/'|' substitution on names. Another check should confirm that selecting by name still finds the first match and returns -1 for an unknown name. A third should confirm that the next send time for a known start and interval is the same as before. A similar round-trip test for the shift and roster files would confirm the other renamed structs.